The borehole log layout code repeats the literal 96 (pixels per inch) in several places when converting between inches and pixels. This makes the unit conversions hard to read and easy to get out of step. Every conversion should refer to one shared, named definition of the resolution instead.

In this file the page setup divides `LogPrintingArea.Width` and `Height` by 100 and then by the bare literal 96.0. The result is the inch size of one percent of the template, which `SetSizeInInched` then uses. The same 96 shows up in the paper-size conversions in the page settings code. A `300.0 / 96.0` ratio also appears in the image decode code. I want one named constant for the 96-per-inch resolution that every conversion refers to, so the meaning is obvious and a change happens in one place.

Here I only swap the literal for the shared 96 constant. The constant has to be a floating-point value, not an integer. If it were an integer, `Width / 100.0 / DPI` would still divide as double, but other sites multiply by it and any integer-only arithmetic elsewhere could quietly truncate. The one-percent values must stay numerically identical. A test should check that a known printing-area width gives the same inch value as before.